The IFC export code has a few spots that are noisier than they need to be. A boolean is compared to true for no reason, a surface is assigned to a local variable that is never used, and the face-index lookups add a meaningless zero. This is readability cleanup only. The exported IFC content and the overwrite-versus-append behaviour must stay exactly as they are.

Three things in this file read oddly. The overwrite choice tests `bOverwriteExisted == true` before picking null or the file path for `CreateAndInitModel`. The surfaces loop stores `CreateSurface`'s result in `ifcSurface` and never reads it, which probably draws an unused-variable warning. The triangle loop indexes `listPoints` with `0 + face.m_nIndexN`, which suggests an offset that isn't there. The comment right above it already says the indices are zero-based positions in the point list, so the `0 +` only makes a reader wonder whether a base of 1 was once intended.

I'm keeping the behaviour identical. The ternary keeps the same branches and just tests the bool directly. `CreateSurface` is still called for its side effects and only the binding goes. The indexing stays zero-based, and an out-of-range index still throws as the comment describes. I'm not adding range checks or changing the offset, because that would be a change in behaviour and not cleanup.

No new test is needed. Existing exports of surfaces with faces should produce the same polygons, and overwrite and append should both work as before.